The reading net element no longer builds against the APIs it uses. Several shared signatures have changed: the port data type now expects a wrapped value rather than the raw result of linking a variable descriptor, and some named parameters for the property factory and the reading snapshot have been renamed. The element should compile again, keep its current behaviour when it links to a variable, and still save and restore its snapshot the same way.

When a variable is chosen, the element asks ElementLoadService.Instance.LinkVariableDescriptorWithElement for a type and stores the result straight into portDataType. It then links to the variable's writing element and selects it if the link succeeds. The port data type is now probably an abstraction, so the raw result has to be wrapped. I plan to wrap it in a primitive port data type at this one call site and leave the linking and selection logic as it is. Changing the service's return type instead would ripple out to every other caller, and I don't want that.

The other breaks are renamed named arguments. PropertyElementNet.FromReadingElement now takes elementSnapshot, and the ElementNetReadingSnapshot constructor now takes connectedElements where it used to take otherElements. The values passed stay exactly the same, so save and restore should behave as before. I'm also adding a private _disconnectBehavior field of type BaseDisconnectBehavior, marked [NonSerialized] like the field next to it, so it does not end up in serialized state. Where it gets set still needs a look. A test should restore an element from a snapshot and check that the linked element ids and the default value survive the round trip. It should also check that choosing a variable yields the expected port type and links to the writing element.